Queries in the stock allocation code build their "column differs from a value, or is null" conditions through a separate SQL-literals holder on the startup object. That holder is not the database object the rest of the ledger SQL goes through, so the same fragment can be built in more than one place. We want every caller of this condition to use the one ledger database object, so it is written one way and follows whatever database is connected. The SQL the queries produce must stay the same. Unused namespace imports left in this file should be dropped too.

Three queries in this file need a "not equal or null" condition, and all three get it from `AppStartup.SqlLiterals.NotEqOrNull`. The first is the MAXACT lookup, which sums ATIME, ADTIME, VMTIME, APRICE and JITU0 per KBAN and excludes rows whose KBAN equals `AppGlobals.LastProc`. The second is `KensAlreadyMadeOnAInpt`, which counts inspection rows whose BUN is non-zero or null. The third is the previous-batch subquery, which takes `Max(KBAN)` over rows whose KBAN is non-zero or null. Each call passes a column name and a literal string. The helper returns a SQL fragment that is spliced into a hand-built statement.

The problem is where that fragment comes from. The rest of the ledger SQL is built through the database object itself. Keeping a second path just for literals invites the two to drift apart, for example in how null comparison is phrased on different databases. I am routing every call site through `AppStartup.LedgerDb`, so the database object is the single place that owns this condition. The same switch is probably happening in the order entry screens and the pick and hiki checks, where `SqlLiterals.NotEqOrNull` appears next to `SqlHelper` and `Database` calls. Related cleanups in other files replace a `tt.` alias with direct `AppStartup` table and counter members, and point image resources at `BRABERIO.Properties.Resources`. All of these move callers onto one startup surface.

I could change the method inside `SqlLiterals` instead and leave the callers alone. That would keep two objects on `AppStartup` that both produce dialect-specific text, which is exactly the duplication I want gone. I could also inline the `(col <> v or col is null)` text at each site. That would lose the dialect handling and spread the same string across many queries. Calling the method on the ledger database object keeps the call shape the same, so each site changes by one member name and the query logic stays untouched.

The edge cases sit in the arguments. Callers do not agree on quoting. This file passes a bare "0" and the result of `LastProc.ToString()`, while another caller passes `SqlHelper.QuoteValue("N")` for PSUMI. The `LedgerDb` method must take its value argument verbatim and must not quote it again, or the numeric comparisons would turn into string comparisons. It must also keep the null branch. Rows with a null KBAN or BUN are meant to count, so `KensAlreadyMadeOnAInpt` and the previous-batch lookup would change behaviour if nulls dropped out. The MAXACT query's grouping and ordering by KBAN stay as they are.

With these calls switched, this file no longer seems to need `using BL;` or `using CK;`, so I am removing them. A build will confirm that nothing else here resolves through those namespaces. Every other `SqlLiterals.NotEqOrNull` caller in the project has to move in the same pass. Once none remain, `SqlLiterals` may be removable, but that needs a look at its other members first.

A test should pin down that the SQL text is unchanged for a fixed input. That covers the `KensAlreadyMadeOnAInpt` count statement for a given POrder and ProcessBranch, and the previous-batch statement with an empty `HnS2`. Against a small table, `KensAlreadyMadeOnAInpt` should report true when the only matching row has BUN null or non-zero, and false when every row has BUN 0. A quoted argument such as the PSUMI "N" case should come out quoted exactly once.